In the rental module's "Widok dni" screen, the calendar can hold the right reservations and still not actually appear in the panel. Switching to "Lista rezerwacji" has the same problem: the list may not appear, or the calendar may stay visible under it. The existing check only confirms the calendar's model and date fields, so a blank or misplaced view goes unnoticed. Users should see the calendar on screen, with real size, after opening the day view, and after choosing "Lista rezerwacji" they should see the reservations list and no longer the calendar.

Today the test WidokDniPokazujeRezerwacjeZZakresu opens the day view through ribbonButton174. It inserts reservation 91013 into the chosen Od–Do range and checks three things: the calendar's view string, that the appointment's start matches the inserted date, and that dtOd comes before dtDo among its parent's children. At the end it switches to the list by calling ProgramFixture.Ustaw on "tabelaRezerwacjeTypLista" with "Lista rezerwacji". That sets a field value directly instead of going through the ribbon the way a user would. Nothing checks whether the calendar or the list is actually laid out in the panel. A control can be populated while hidden or at zero size, and then the user sees an empty area.

The screen code needs to make the calendar control visible and docked with a non-zero size once the day view opens. On switching to the list, it has to show dgvZleceniaLista and hide the calendar. Which layout code does this still needs a look, probably the panel hosting both controls in the rental tab.

For the test, I'll write a small predicate: visible, and width and height both above zero. A plain Visible check is not enough, because a control can be Visible while collapsed to nothing. I'll capture the calendar's state right after the existing model checks. Then I'll switch to the list by clicking ribbonButton176, the "Lista rezerwacji" button, rather than setting the field. The click exercises the same handler a user triggers, and that handler is where the show/hide logic has to live. After the click I'll fetch the grid with ProgramFixture.Pole<DataGridView>. It must pass the predicate, and cal.Visible must be false, which pins that the two views replace each other rather than stacking.

One edge case is that the sizes are read inside the ZakladkaWypozyczalni callback. Whether layout has already happened there depends on whether the form is shown, so the assertions rely on the fixture giving the form real dimensions, and I should confirm that holds. The existing assertions on the view string, the reservation date and the Od/Do order stay as they are. The comment above the test gets extended to describe the new on-screen expectations.